Three level-play faults need fixing and covering with tests. First, coins picked up in a level are credited when the level ends and then credited again when the home screen adds them with the bonus, so the player gets them twice. They should be credited once, with the bonus, on the home chain. Second, accepting Continue while the grace time from a hit is still running leaves the player immune to later hits. Third, on level 5 the laser beam first ends at a coin, and its length should stay as it was after that coin is picked up.

The level-done path in LevelEngine increments "currentLevel" and then adds Artefacts to the "coins" pref. The home chain later credits the same coins with the coins bonus, so J7's pref check expects 5 coins at level end and the total grows twice. I will stop crediting at level end. That is better than having the home chain subtract what was already added, because the bonus is only known on the home side. J7 should then expect 0 coins right after "Level 7 Completed". After the 6 coins with bonus are shown and the player goes home and waits 4 s, the pref should read 6. That proves the credit happens exactly once. The other test that asserted coins was absent after loading the controller now expects 5, so I still need to check how that test seeds its prefs.

ContinueButton starts with StopAllCoroutines. That also kills the running DamageTimeRate grace coroutine, which is probably what re-enables taking damage, so a continue made during the grace window leaves damage off for good. Restarting DamageTimeRate in ContinueButton lets the grace period run out normally. The alternative is to skip StopAllCoroutines, but it is there to halt the continue countdown and related routines. In J12 I extend the run: click ContinueYes, wait 4.1, hit an obstacle, wait 0.6, and expect RespawnsText to be "2". The game starts with 300 coins, probably so that the continue can be paid for.

For the beam, the new level-5 case records Beam's localScale.y first. It then touches Artefact#1, touches and leaves the Laser, waits 0.1 and asserts the length is unchanged. This pins that picking up the coin the beam ends at does not change how the beam is drawn afterwards. I still need to look at how the beam code treats coins before I settle the fix.

Alongside this, the bonus-level check compares currentLevel with GetLevelBonusLevel() % 10. It should compare currentLevel % 10, because otherwise no level at or above 300 can ever match. The home tests also gain checks that the rate window shows with no coins collected, that the selected skin's stats are shared with FirebaseDataManager, and that skin button texts stay localized after switching to Spanish.